The point grid and the line grid both bucket items into square cells on the XZ plane. Each carries its own copy of the same code: grid storage, width, depth, cell size and centre, the clamped position-to-cell mapping, lazy cell creation and the scan over the square of cells around a query point. Any fix to cell mapping or clamping has to be made twice and can easily drift between the two. I want one shared definition of the cells that both grids use, with no change to what Add, Remove, Find or FindNearest return.

Today SpatialGrid<T> and SpatialGridLine<T> each hold a List<T>[,] m_Grid along with m_Width, m_Depth, m_CellSize and m_Mid, and each has the same private CellX and CellZ. Those divide the offset from m_Mid by m_CellSize, shift by half the grid size, floor, and clamp into range, which is how out-of-range positions land in the edge cells. Both classes also repeat the "make the list if the slot is null" step on insert. Their queries repeat the same work too: a corner vector of (_radius, 0, _radius), four clamped indices, a double loop that skips null cells, and then per-item filtering. Only the per-item part really differs between the two.

I am moving the shared state and mapping into a generic base, SpatialGridCells<T> where T : class. It has protected fields, CellX and CellZ, a CellAt(pos) that returns the cell and creates it on first use, and a CellsAround(pos, radius) that yields the non-null cells in the square. Both grids will derive from it and pass their constructor arguments to the base constructor. I prefer a base class over a static helper. The mapping needs the grid's own width, depth, size and centre, so a helper would need all four values passed in every call. The base constraint stays at class only, so it does not care whether T is IPosition or ILine.

In SpatialGrid, m_CellOf currently stores an int built as x * m_Depth + z, and Remove decodes it with division and modulo. Once CellAt hands back the list itself, it is simpler to store that List<T> as the value and call Remove on it. This holds because a cell list, once created, is never replaced or set back to null. That is true of m_Grid as written, and any later code that clears cells by nulling slots would need to respect it. The "already present" path in Add, which calls Remove(_item, false) before inserting again, keeps working, because it goes through the same stored reference.

Find's filter stays as it is: squared distance strictly below rad2, at or above min2, and the optional _validate. FindNearest keeps its seen set, so a line that spans several cells is still considered only once. CellsAround is an iterator, and that costs one enumerator allocation per query where the old nested loops allocated nothing. I accept that for now, but it is worth watching if these queries run every frame. Iteration is lazy, so a _validate callback that adds to or removes from the grid while a query runs would break the inner foreach. That was already true before.

Both subclasses lose their now-redundant fields and private mapping methods. The class comments should point at the shared cells, so nothing about the centring and edge clamping is stated twice. Any other code that reached into these private fields would need a look, though I expect none does.

Tests should cover the following. Add an item, move it, add it again, then remove it, and check that it appears in exactly one cell and then in none. Find with a radius and a minimum distance should return exactly the items in that ring. Positions beyond the grid bounds should still be found through the edge cells. In SpatialGridLine, a long segment should be inserted once per cell it crosses and returned once by FindNearest.